Creating a FileStore<T> for a record type that refers to itself, directly or through other records, never finishes the immutability check and overflows the stack. Such self-referential or mutually referential records should be validated once per type and then accepted or rejected normally.

ValidateTypeIsImmutableRecord walks every public instance property of the type. For any property whose type has a "<Clone>$" method, meaning it is a record, it calls itself on that property type. It keeps no memory of which types it has already entered. So a record with a property of its own type, or two records that point at each other, recurse without end and end in a StackOverflowException. A stack overflow cannot be caught, so the whole process goes down instead of just failing construction.

I'll keep the private single-argument entry point and have it hand a fresh HashSet<Type> to an overload that carries the set down the recursion. If visited.Add returns false, the type has already been checked or is being checked, so returning early is correct. Any violation in that type is reported on its first visit. Tests should cover a self-referencing immutable record, two records that reference each other, and a cycle with a mutable property, which must still be rejected.